The Dapper business object base class does not fully line up with its IDapperBusinessObject interface. Code that holds an object only through that interface cannot rely on the combo-list fetches (with or without filter arguments) or on populating the current model from a query model. Derived classes also cannot reach the current transaction. With the new WelteLix and table-based business classes in the project, the base class's catch of SQL exceptions no longer names the intended exception type unambiguously. The class should build cleanly again and be usable through its interface.

Right now BaseDapperBusinessObject declares both FetchListForComboControl overloads: the MustOverride one that takes IDapperFilterArguments, and the Overridable parameterless one that builds filter arguments with a DeletedDate ">" Now condition. It also declares PopulateCurrentModelFromQueryModel. None of these carries an Implements clause for IDapperBusinessObject. SysArgs and DbTransaction do carry one. If the interface declares those members, and it probably does or is about to, the class will not compile until they are tied to it. I'll mark each one Implements IDapperBusinessObject.<member>, and both combo-list overloads map to the same interface name. I still need to confirm the interface really lists both overloads and PopulateCurrentModelFromQueryModel with matching signatures.

DbTransaction is currently a Private property that implements the interface. That works for callers going through the interface, but subclasses cannot use the transaction when they run their own queries. Making it Protected keeps the interface mapping. It lets derived classes join the same transaction without a second field or accessor. Making it Public would widen the class surface beyond what the interface already exposes, so I'm not doing that.

The delete path catches Data.SqlClient.SqlException and turns error code -2146232060 into a foreign-key message. The new base classes call a Data helper (Data.Nz, Data.ExecuteScalar, Data.DataRowToRecordData). That means "Data" can probably now bind to that helper instead of System.Data. So I'll qualify the catch as Global.System.Data.SqlClient.SqlException. That is explicit and leaves the error-code handling exactly as it is. Renaming the helper or adding an import alias would spread the change across files for no gain.

Other files may use "Data." to mean System.Data in the same way and need a look. Every concrete subclass that overrides FetchListForComboControl or PopulateCurrentModelFromQueryModel must keep compatible signatures. A test should cast a concrete business object to IDapperBusinessObject and check three things. First, the parameterless combo fetch still applies the DeletedDate filter and returns the overload's result. Second, PopulateCurrentModelFromQueryModel sets Model. Third, a foreign-key violation on delete still yields the constraint message.